The skin purchase test taps a skin the player can't afford, but it never checks that the not-enough-gold dialog appears or that pressing back dismisses it. A regression in that flow would slip through unnoticed. The test should verify that the dialog both shows and closes.

Right now the test sets the coin balance to 250, opens the car screen, and moves to the next skin, whose price label reads "300". It then taps skin_02_jinbi and ignores what comes back. After that it calls game.Inside with Check.NotEnoughGoldToast, presses back once, and asserts that the count reads "3/7" and the saved gold is still 250. If the tap opened nothing, or the first back left the dialog on screen, the test would still pass as long as the later screen state happened to match.

My plan is to assert on the output of the tap: it must contain DlgNotEnoughGold. The first back must then give output without DlgNotEnoughGold, and the second back stays as it is so we return to the skin list. I'm keeping game.Inside between these steps. Checking the return value of game.Do follows the same pattern the file already uses, so no helper is needed. Everything is confined to this one test.